The 2DV view's layer options are miswired in three places. The mask option decides whether to apply based on the profile's visibility instead of the mask layer's. The vector options dialog is given the profile instead of the selected vector layer. A manual color range is not carried over to the contour levels. Each option should act on the layer it belongs to.

Here is what happens today in the mask branch. After the options dialog returns OK, it checks profile.ViewLayer.IsVisible before switching layer to maskLayer and retitling the profile. Whether the mask takes effect should depend on maskLayer's own visibility, so I'll test maskLayer.IsVisible. The VelVec branch builds frmVector2DOptions from profile, but the dialog is meant to edit the selected vector layer. I'll pass layer cast as EE_Vector2D. The as-cast gives null if the layer isn't that type. That is probably fine because the branch is keyed on Parameters.VelVec, but the dialog's constructor still needs a look to confirm it accepts that type.

In the manual-range block, the comment says the contour ramp should get the fill ramp's limits. The code reaches it through profile.Contour.ColorRamp, which is probably not where the contour levels are drawn from. I'll null-check profile.ContourRamp and call SetLimits on it directly, using ColorRamp.MinValue and MaxValue. Tests should cover three things: a hidden mask layer is not applied, the vector dialog gets the vector layer, and a manual range moves the contour ramp's limits.